Fetching a birth grant from a display item fails. BirthGrantEditGetter.GetExistingAsync(BirthGrantDisplay) calls the data portal with the display item, but the getter has no fetch method that accepts one, so the call never resolves. View models that open an existing grant from a list need this path to work.

Right now BirthGrantEditGetter.GetExistingAsync(BirthGrantDisplay) passes the display item to DataPortal.FetchAsync<BirthGrantEditGetter>. The only [Fetch] methods next to it take an int id or other criteria, so CSLA cannot match a BirthGrantDisplay argument. The doc comment on the method already says this. The static entry point looks valid, but it can never succeed.

The fix is a private [Fetch] FetchAsync(BirthGrantDisplay displayItem) that loads the child edit from the display's DTO through BirthGrantEdit.GetExistingAsync(displayItem.ToDto()). This follows the existing int overload, which sets BirthGrant from BirthGrantEdit.GetExistingAsync(id). I keep the public signature, so callers don't change, and I drop the now-wrong comment. I still need to check that ToDto() and a DTO-taking GetExistingAsync exist on the edit. A test should fetch a saved grant through its display item and check the values come back. The existing id-based round-trip test covers the other overload.